When voltage balance triggers a reset, only the first board whose Update runs ejects its resistor. The other boards never see the flag. The ejected resistor also stays flagged as plugged in and hangs without gravity, so a new resistor can't be plugged in properly afterwards. Reset should eject the resistor from every board and leave each one ready for a new one.

Right now each PlugScript's Update checks the static `reset`, calls ResistorExit if a resistor is plugged, and then flips `reset` back within that same Update. Because the flag is static and shared, the first instance to run clears it. Every other board then runs its Update with `reset` false and keeps its resistor. The reset branch also only calls ResistorExit. It doesn't clear `resistorIn` or turn gravity back on for the grabbed object's Rigidbody, so that branch leaves the board thinking it's still occupied and the resistor floating. I'll set both of those explicitly in that branch.

For the clearing, I'll have each Update only record that a reset was seen in a second static flag. A LateUpdate then clears `reset`, because the engine runs every Update of a frame before any LateUpdate. Only the first LateUpdate flips it, since that one also clears the seen flag. The test harness's Frame has to send LateUpdate too. One test should run two boards, plug a resistor into each, run both Updates and then both LateUpdates, and check that both joints are gone and `reset` is false. Another should check that the ejected resistor has gravity again and that a new resistor can be plugged in and gives a value.